The highscore code uses names that say the wrong thing. The field called conn holds the filesystem path of the SQLite file, not a connection, yet it sits next to the field that does hold the connection. In the time comparison helper, the two locals are named as seconds but hold hours. Anyone reading the database setup or the comparison logic can easily misread what these values are. I want the names to describe what the values actually contain, with no change in behaviour: same database file, same connection handling, same ordering of times.

Right now the Highscore component keeps a string field named conn. In Start it is set to Application.persistentDataPath plus "/highscore.s3db". It is then used in four ways: as the file part of the connection string in ConnectDB and CreateTable, as the argument to File.Exists, as the argument to File.Create, and in a debug log line. It is never a connection. The real connection is dbConn, an IDbConnection, declared directly below it. Having conn and dbConn side by side invites exactly the wrong reading. AearlierThanB has the same kind of problem on a smaller scale. It adds hours, minutes/60.0 and seconds/3600.0, so the result is in hours, and its own comment says so, but the variables are named seconds_a and seconds_b.

The fix is purely a rename. The field becomes dbPath and every use of it is updated. The two locals become hours_a and hours_b. I am deliberately not changing the arithmetic to produce actual seconds, even though that would also make the old names accurate. The comment already says only the ordering matters, and keeping the hour-based sum leaves the result of the comparison exactly as it is. I am also not touching the duplicated connection setup in CreateTable. That needs its own look later and does not belong in a naming pass.

HighscoreNetwork probably has the same conn field, used the same ways. It is worth renaming in step so the two classes stay parallel and a reader moving between them is not tripped up. Because both classes are private-field renames, nothing else in the project should be referring to these names, but I will search for any remaining conn references before finishing. Strings such as "Path: " and the database filename stay exactly as they are, so the on-disk location does not move and existing highscore databases are still found.

There are no edge cases in behaviour, because no expression changes except for the identifier text. The only real risk is a missed use of the field, and the compiler will catch that since the old name will no longer exist. The one trap is accidentally changing the literal "URI=file:" prefix or the path suffix while editing those lines, which I will avoid.

For testing, a quick check should confirm that the database opens from the existing file and is created fresh when missing. AearlierThanB should still rank times correctly. For example, 1:30:00 sorts before 1:30:01, and 0:59:59 sorts before 1:00:00. A test around AearlierThanB comparing a few such pairs would pin down that the rename left the ordering intact.